Today the guidance page addresses come only from the list built into the program, so a site cannot point FATS at a different guidance server without a rebuild. An optional local config file, gifnoc.bew, should be able to name a single guidance address that replaces the built-in list.

initGuidanceParameter sizes its AutoResetEvent and Thread arrays from guidanceAddressArray.Length, probably to query each guidance address in parallel. guidanceAddressDelayPenaltyArray is presumably read by the same index. So any override has to happen before those arrays are sized, and both arrays have to be replaced together so their lengths match. The file name gifnoc.bew is unclear to read, but it is what deployments will have to use. I read it through ConfigFile, which is probably the loader the project already has, and take the GUIDANCE_ADD value.

If that value is present, I make the address list that one entry and give it a single penalty of 0. I only apply it when the file exists and the value is non-empty. getValue may return Nothing, so a missing file, a missing key or a blank value all leave the defaults untouched. A failure while loading falls into the existing Try, and I still need to check what its handler does. Tests should cover three cases: no file, a file with an empty key, and a file with an address. The last should produce exactly one thread with a penalty of 0.